The shot-selection code for one-touch finishes, along with several geometry, ball-flight and pitch-zone helpers, is full of `(float)` casts on values that are already floats. In the shooting code, `lineRatio` is declared as a float and then cast to float again in every kick-power formula. The casts make the arithmetic harder to read and suggest type conversions that do not happen. I'd like that noise gone so the formulas read plainly. Kick power, shot type and every other result must stay exactly as they are today, because matches run from a shared seeded random source.

In both one-touch shooting routines, `lineRatio` is built as `(float)(soccerEngine.rand.bellCurve(4)+0.5f)` and stored in a float local. Each branch then computes `kickPower` as the kick type's min plus `(float)lineRatio` times the span between max and min. This covers the strike branch inside the post logic, the placed ONE_TOUCH_2F branch when `distToGoal` is within `maxDistPlaced`, and the ONE_TOUCH_3F drive branch otherwise. Casting a float local to float does nothing. The outer cast on `lineRatio` is only redundant if `bellCurve` already returns float, which it probably does, since adding `0.5f` to a float keeps it float. If it actually returns double, dropping the cast will fail to compile, so the compiler will catch that case for me.

The same habit shows up elsewhere, and I want to fix those spots together so the cleanup is consistent. The `theta` draw from `rand.Float()` and the `Mathf.PI` divisor are already float. So is `pf.mass / pf.airFriction`, where only the divisor is cast. There is a float cast inside the clamped Acos in `angleTo`, and the float casts on sums passed to `Math.Floor` in the zone-mask code are redundant too. The `Math.Sqrt` arguments in the bounce and crossbar timing also carry casts. In each of these places I keep the outer `(float)` on `Math.Sqrt`, `Math.Acos`, `Math.Floor` and `Math.Atan2` results, because those return double and the cast is required. I only remove casts whose operand is already float.

The option I am rejecting is switching these variables to double and keeping the casts at the boundaries. That would change the numeric results. Because the random draws come from the shared seeded `soccerEngine.rand`, even a tiny difference in kick power could change shot outcomes and send whole matches down different paths. Removing a cast that converts float to float is different. The value is identical, and no random calls are added, removed or reordered, so the sequence of draws stays the same.

The one subtle case is where a cast used to round a float expression before it widened to double for `Math.Sqrt` or `Math.Floor`. Under single-precision float arithmetic, which current runtimes use, the operand is already a float and the result should not change. Still, that is the place I would check. A test should run a seeded match, or call the shooting routines directly with a fixed seed, and assert that `kickPower`, `shotType` and the landing and crossbar times match the values from before the change. It should include an out-of-range crossbar case that produces NaN, so that behaviour is pinned as well.